There is no test showing that another player's avatar in Ann's room moves smoothly when their client sends a new pose. If a remote head snaps straight to the last received position, the jump looks bad in VR, and nothing would catch a return to that behaviour. I want a multiplayer test where Bob's client sends his head pose and Ann's view of his avatar glides toward it over several frames and ends up there. The test suite also repeats the "Bob joins the room before Ann" setup, and that setup should be shared.

The multiplayer tests run Ann's program and a second client, Bob, in a single process. AnnJoiningLateAsksBobsClientForTheRoomsCurrentStatus sets things up inline. It connects Bob, calls JoinOrCreateRoom(Room, true, 32, 2), waits until bob.IsInRoom(), and then adds "ann" as the Myself user to VRMeetingDataManager. The new avatar test needs the same order. Both clients raise their joins on the process's one event bus, so if Bob joined after Ann, her avatar manager would probably take his join for hers. I will move that setup into a helper, BobInTheRoomFirst, and put the reason for the order in its comment so nobody "simplifies" it later. The existing test will call the helper and ignore what it returns.

The new test enters the room and waits until VRMeetingAvatarManager.instance.OtherPlayersAvatars contains "bob". It then takes the hmd transform of that avatar. I don't want to depend on Bob's own avatar manager sending poses, because with one event bus that is probably tangled up with Ann's. Instead the test has Bob send a MultiplayerSyncPlayerTransformMessage itself, over SendMessageUnreliable to OTHERS, using message code 41. The message carries an empty root TransformData, a head TransformData at the chosen position, and null for both hands. I'm assuming 41 is the code the avatar sync listens on. I need to confirm that against the avatar manager before relying on it.

Timing is the hard part. The first pose has to show up as exactly x == 0. If it doesn't, the test could be measuring interpolation from wherever the avatar spawned rather than from a known start. After that Bob sends (2, 1.6, 3). The test then makes three checks. First, the head's x moves above 0 within 100 frames, which shows the message was applied at all. Second, on the first frame where it has moved, x is still below 1.9, which shows it did not jump to the target. Third, within 300 frames the head is within 0.01 of the target, which shows the glide really arrives and does not stall or settle somewhere else.

There is one edge case. If the interpolation were very fast, the first frame with movement might already be past 1.9. A 2 m gap makes that unlikely for a reasonable smoothing rate. The second check also reads the position right after RunUntil returns, so I need to check that RunUntil does not run extra frames after its predicate becomes true.

I expect no other code to change. If the test fails, the failure itself points at the avatar sync code, and that is exactly what the test is meant to pin down.